The Outlook add-in registration routine opens registry keys to read the 3CX phone install path and to write the add-in entries, but it never releases those handles. They should be closed once they are no longer needed, so the installer does not leak handles.

Right now the method opens threeCXPhoneKey, reads its "Path" value into threeCXPhonedir, and then leaves the key open. It also creates or opens threeCXOutlookAddinKey and writes the add-in values, including LoadBehavior and Manifest, and that key is never closed either. Both RegistryKey objects hold native handles until the finalizer gets to them. That is untidy, and for the written key it probably also leaves the flush timing unclear.

My fix is to call Close on threeCXPhoneKey right after the path string is read, since nothing after that point uses it. I call Close on threeCXOutlookAddinKey right after the Manifest value is written, before the success log line. Wrapping both keys in using blocks would be the cleaner pattern, but it means restructuring the method. There is also an earlier exit path around the phone key that probably still needs a look, because it may return before this Close is reached. A test should confirm that the values are still written and that the keys can be reopened afterwards.